The code that stores attribute field definitions in AutoCAD xrecords decides which fields are text fields by comparing `Tipo_ID` with a bare `1`. A reader cannot tell that `1` means the DXF text type code. The same bare number appears in the dialog that limits textbox length. I want this check to say what it means without changing behaviour, as part of a wider readability cleanup.

Each `ZpdrisAtributiniaiLaukai_Row` in the loop becomes an `Xrecord`. If `item1.Tipo_ID == 1`, the record gets a `TypedValue` with that type code and an empty string, then an `Int32` value carrying `Ilgis` (the comment says this is a text field with a length). Every other row gets a single `TypedValue` of its type code with `0`. So `Tipo_ID` is really a DXF group code, and `1` stands for `DxfCode.Text`. I will compare against `(int)DxfCode.Text` so the intent shows in the code. This relies on `DxfCode.Text` being the same value as the current literal, which I should confirm so behaviour stays exactly the same. The `(int)` casts on `item1.Tipo_ID` in both `TypedValue` constructors look redundant because the column is probably already an int, so I will drop them. The compiler will show if that is wrong.

The same `Tipo_ID == 1` check appears in the ZPDRIS EO data dialog, where it sets `tb.MaxLength` from `Ilgis`. It needs the same treatment so the two places cannot drift apart. A test should pin down three things: a text-typed row still gets both the empty string value and the `Int32` length value, a non-text row still gets one value of `0`, and the dialog still caps text length only for text fields where `Ilgis > 0`.